When a hero's shield is spread out, only the second piece is placed opposite the first. The third and fourth pieces land on the same side as each other, so they overlap instead of covering both sides. Each pair of shield pieces should sit on opposite sides of the hero.

For each part, the update works out a shared `angle`, which turns by `m_dAngle * speed` and resets to 3π/2 when it reaches zero. It copies that into `partAngle` and adds π only when `cirVal == 1`. So part 1 is moved half a turn from part 0, but parts 2 and 3 keep the same angle. With equal radii they overlap, and with equal radius and center they are probably stacked exactly. The comment even says that 2 and 3 get no offset. The intent is clearly pairing, so the fix is to offset every odd index by checking `cirVal % 2 == 1`.

I could write out a per-index offset table instead. Parity is simpler, though, and it still works if more parts are added later. Indexes are non-negative, so `%` gives no sign trouble. The comment needs to describe the pairs. A test should spread the shield and check that parts 2 and 3 end up clearly apart, for example that their centers differ by more than a few pixels. Parts 0 and 1 should stay opposite as before.